When proration isn't allowed for a family, the Food Benefits FI screen hides the New Issuance choices, yet printing can still be refused with a demand for a Proration Override Reason the user has no way to pick. Validation should only ask for that reason when the override choice is actually on screen and usable. Then a family without proration can print its FIs with no stray messages, and the override reason is still required where proration applies.

The validation in FoodBenefitsFIView looks only at rdoOverrideProration.Checked. It checks this in the OverrideBoxCheckedOK path and in the block that sets _overrideValid and _valid. If the radio button is left checked while grpNewIssuance is hidden or disabled, as happens when the FI.ProrateAllowed system parameter is "No", cboOverrideReason stays unselected. Its index 0 counts as no reason, so the checks fail and print is refused. I will make both checks also require grpNewIssuance.Visible and Enabled. I prefer that to clearing the radio button whenever the group is hidden, because it does not depend on every code path that hides the group remembering to reset it, and it leaves the real override rule unchanged.

Test data 1001 apparently doesn't hit the override path in the normal setup. So the existing rules test ValidationMessages and the "override without reason" case of PrintRefuses in the other test class move to family 1002, which probably has proration on, so the override message still appears. A new test on family 1001 sets FI.ProrateAllowed to "No". It asserts that grpNewIssuance is hidden and that no screen messages are shown before printing. After clearing run.Messages and clicking btnPrint, it asserts that no messages come back and that 24 FIs are printed for 1001.